The connection helper code in the generic call-control class is cluttered with noise that makes it harder to read and review. Loops over a call's connection array cast the array length to int even though it already is one. The accessors that look up the active or held connection declare an index at -1 and then overwrite it on the very next line. Clean this up so the intent is plain at a glance and the code follows normal C# style. The behaviour must stay exactly the same for every caller: same counts, same lookups, same return values.

This file works over `cco.m_Connections` in several places. Several loops compare the index against `(int)cco.m_Connections.Length`: the connection-counting loop, the loop matching a given `state`, the fallback search that runs when `index == -1` and skips held connections, and the search for a `kStateHeld` entry when there is more than one connection. The check over the `ccos` array also casts `ccos[j].m_Connections.Length` to int before comparing it with 0. In C#, `Array.Length` is already `int`, so every one of these casts is a no-op. They suggest a type conversion is happening when none is, which misleads readers.

The second kind of clutter is in `GetActiveConnectionId`, `GetActiveConnectionState`, `GetActiveConnection` and `GetHeldConnection`. Each declares `int index = -1;` and then immediately assigns the result of `GetIndexOfActiveConnection` or `GetIndexOfHeldConnection`. The -1 is never read, so it hints at a default that does not exist. It is clearer to initialise `index` straight from the lookup call. The checks that follow stay as they are: `index>-1` plus the null check in the id accessor, and `index > -1` in the others.

I am keeping this strictly cosmetic rather than taking it further. One example of going further would be rewriting the loops as `foreach` or LINQ. That would change how the indices are produced, and several of these loops probably record `i` as the result, so it would mean more risk for no gain. I am also not touching the existing `cco != null` / `m_Connections != null` guards or the loop bounds. In particular, the inner loop over `ccos[j].m_Connections` already has no cast, and it stays as it is. Because the cast removal is identity on `int`, the comparisons `i < Length` and `Length > 0` evaluate exactly as before, including for empty arrays, which the existing `Length > 0` guards already handle.

One thing I notice while reading but will not change here is that `GetActiveConnectionState` and `GetActiveConnection` index `cco.m_Connections[index]` without the null check that `GetActiveConnectionId` has. Any difference in behaviour for null slots should be looked at separately, not folded into a no-behaviour-change cleanup. Nothing outside this file needs to change, since no signatures move.

Tests should pin down that results are unchanged. The connection count should ignore null entries. The state search should find the first connection whose `m_currentState` equals the requested state. The active-connection fallback should skip held connections. The held lookup should return the held entry when more than one connection exists. The accessors should return the id, state, connection, or the fallback value when no index is found, for a null `cco`, an empty array and a mixed array.